In the query-running loops of DataBaseQuery, the per-statement SqlOption locals carry numbered names, RunOption0 and RunOption2. These read as if they were related to the outer RunOption argument, which makes the calls to Run hard to follow. Rename them so each name plainly says what the object is, with no change in behaviour.

There are two loops, one running Queries against PlatformConnection through Application.Query.Run and one running them against StudyConnection through StudyQuery.Run. Each pass makes a fresh SqlOption with using and sets its TimeOut to Timeout when Timeout exceeds 120. The trouble is the names. RunOption0 and RunOption2 sit right beside the existing RunOption argument in the same call. That invites a reader to think they are variants of it, when they are really separate per-query options. I'll call both QueryOption. Each lives inside its own for-loop body and is disposed at the end of each iteration, so using the same name in both loops causes no clash.

I'm deliberately not renaming SqlResult or SqlResult2 here. SqlResult already shadows its type name, which is odd but outside this scope. The Timeout check, the argument order and the disposal stay exactly as they are. This is purely a rename, so existing behaviour tests should pass unchanged. Any test only needs to confirm that a Timeout above 120 still reaches both Run calls.